Notification conditions registered at startup are tagged using two enums, StartingSleepTime and NotificationStartingPoint, which mix sleep-tracking state with notification timing. Values like "DayIn" or "SleepEnd" don't plainly say what the notification condition means, and they tie notification logic to enums meant for other purposes. Each registered condition should state plainly which kind of sleep it concerns (day, night or future) and when it fires relative to that sleep (after its start, after its end, or before its start). The stored integers must still match what the code that evaluates conditions expects.

Right now the DependencyContainer registers up to five NotificationCondition entries through NotificationConditionsHelper.AddCondition. Each entry casts an enum value to int for SleepTime and StartingPoint. The SleepTime values come from StartingSleepTime (DayIn, NightIn, FutureIn) and the StartingPoint values from NotificationStartingPoint (SleepStart, SleepEnd, FutureSleepStart). Interval and NotificationId come from NotificationsPreferences. The issue is with meaning. FutureSleepStart repeats the sleep type inside the starting-point axis, and StartingSleepTime reads like a sleep-state value rather than a notification filter.

I'm moving these call sites to two enums built for notification conditions. NotificationConditionSleepTypeEnum has DaySleep, NightSleep and FutureSleep. NotificationsStartingPointEnum has AfterStart, AfterEnd and BeforeStart. The future-sleep case then reads as FutureSleep plus BeforeStart, so the two axes stay independent. Keeping int fields on NotificationCondition instead of retyping them keeps this change small and leaves the persisted shape alone. The catch is that whatever reads SleepTime and StartingPoint back must cast with the same enums. That consumer, probably the notification scheduling or evaluation code, needs a look and must switch too. Otherwise the integer mapping could differ silently. If the new enums' numeric order differs from the old ones, already stored conditions would be read wrongly. So I need to check whether conditions persist across app updates and whether a migration or a rebuild at startup is needed.

The five registrations map like this. DaySleepStart becomes DaySleep/AfterStart. DaySleepEnd becomes DaySleep/AfterEnd. NightSleepStart becomes NightSleep/AfterStart. NightSleepEnd becomes NightSleep/AfterEnd. FutureSleepStart becomes FutureSleep/BeforeStart. Interval and NotificationId stay the same for every entry. I also want to search for remaining uses of StartingSleepTime and NotificationStartingPoint in notification code. StartingSleepTime may still be used for real sleep-state logic, and there it should stay.

A test should register each preference-enabled condition and check that each NotificationId ends up with the expected sleep-type and starting-point pair. A second test should show that the evaluator triggers for a matching sleep event. For example, a day sleep start fires the DaySleepStart notification but not the night one, and a future sleep fires only the BeforeStart condition.